The tests that check V1 healing itself on punches currently set V1's health to half of full by hand before the punch. That is not how V1 gets hurt in play. It skips the damage pipeline, so the heal-on-punch checks never run against a V1 that has actually been shot. The setup should hurt V1 for real, with the test's enemy firing at it for about half its health. The healing assertions should then measure recovery from whatever health V1 ends up at, rather than from an assumed exact half.

Right now the `Hurt()` helper writes `v1.healthComponent.health` directly to half of `fullHealth` and drains the dash stamina through `Motor.AddStamina(-Motor.staminaMax)`. `Healed(fraction)` then expects health in a range starting at `fullHealth * (0.5f + fraction)` and running 2 higher, which leaves room for regeneration. Writing health directly never puts V1 through real damage, so any behaviour that depends on taking a hit, such as how its health responds to incoming damage or whatever later hooks track it, goes untested. Both call sites already have an `enemy` CharacterBody, so I can have that enemy do the hurting.

I'll pass the enemy into `Hurt`. I set its `baseDamage` to half of V1's full health and its `levelDamage` to 0, then call `RecalculateStats` so the damage stat takes effect. Next I drive its "Body" state machine into `ShootAt` aimed at `v1.corePosition` and step the engine once. The hit probably won't land at exactly half, because of armour, crits or damage coefficients I'd rather not hard-code. So I store the resulting health in a `hurtTo` field and assert it falls between 1 and 0.6 of full health. The lower bound of 1 shows V1 is still alive, and the upper bound of 0.6 shows the shot really did meaningful damage. `Healed` then becomes `hurtTo + fullHealth * fraction`, with the same +2 slack. The stamina drain stays after the shot.

One edge case is that this depends on a single `Engine.Step()` being enough for the shot to resolve. If `ShootAt` uses a travelling projectile, the range assertion will fail loudly, which is the result I want. The lower bound of 1 also catches damage that comes out too high and kills V1. The tests themselves should still show that each punch restores the expected fraction of health on top of the real post-hit value.